The two tests for `ExecutarScripts` on `IVersaoBancoDadosService` both read and write the same shared `data.db` and `data-versao.db` files, and each works out its next script id from whatever is in them when it starts. xUnit does not promise an order between them, so what one test sees depends on whether the other has already run. The three behaviours should still be checked: newer scripts run and record their version, nothing happens when none is newer, and a failing script reaches the caller while earlier ones keep their version. The checks should give the same result on every run.

Right now there are two facts. The first reads the current `Versao` from `VersaoBancoDados` and computes `proxima`. It runs `ExecutarScripts` and checks that the version moves to `proxima`. It runs again and checks that `Versao` and `DataAlteracao` do not change. The second fact does the same computation on its own. It inserts a valid `CREATE TABLE ScriptTeste{proxima}` script at `proxima` and a broken insert at `proxima + 1`. It expects an exception and a recorded version of `proxima`. Its `finally` deletes only the broken row, so the valid script stays in `Versoes` and the version stays raised. Both facts share the database files, so the state each one starts from depends on which ran first. Their assertions are only trustworthy if that order is fixed.

I am folding the failure scenario into the end of the first test so the whole sequence runs in one known order. I could try isolating each test with fresh copies of the databases or a reset in a fixture. That would mean reworking the shared `Dados` helpers and the container setup, which is more than these checks need. Merging keeps the existing helpers and makes the dependency explicit. The test is renamed to cover all three behaviours, and a comment marks where the failure part starts.

Inside the merged test, `proxima` has already been used by the successful run, so the failure part has to move up by one. The valid script goes in at `proxima + 1` and creates `ScriptTeste{proxima + 1}`. The broken insert into `TabelaQueNaoExiste` goes at `proxima + 2`. The recorded version after the exception must be `proxima + 1`. The `finally` block must delete `proxima + 2`. If the cleanup kept the old `proxima + 1`, it would remove the good script and leave the broken one behind, which would break every later run.

The test should pin down three things. The version advances exactly to the highest successful script. A second call with nothing newer leaves both `Versao` and `DataAlteracao` untouched. A failing script surfaces as an exception without rolling back the version of the script that ran before it. As before, the valid `ScriptTeste` script and table stay behind after the test. That is tolerable only because `proxima` is recomputed from the current maximum on each run.